The scene-building helpers for test scenes set up muzzle flashes in several places with the same steps: create a child object under the muzzle, then give it a MeshRenderer. The enemy weapon builder and the turret builder each repeat this twice by hand. A shared muzzle-flash helper already exists, but these builders cannot use it because it does not take a position. I want every muzzle flash built the same way, through one path, so the setup stays consistent and a later change to it only has to be made once.

At present the enemy-gun builder makes two children of its muzzle, MuzzleFlashRotate and MuzzleFlashScale, with Obj(name, muzzle, muzzle.position) and then calls AddComponent<MeshRenderer>() on each. The turret builder does the same for horizontalMuzzleFlash and verticalMuzzleFlash under turret.muzzle. The existing MuzzleFlash(name, muzzle) helper does exactly this, but it calls Obj(name, muzzle) with no position. These builders pass the muzzle's world position, so they were written out by hand instead of using the helper.

I want to extend MuzzleFlash with an optional Vector3 position that defaults to default(Vector3) and is passed through to Obj. Then both builders can call MuzzleFlash(name, muzzle, muzzle.position) and take the returned Transform directly. I could write a second overload, or keep the hand-built copies and only tidy them, but an optional trailing parameter keeps current callers of MuzzleFlash(name, muzzle) compiling. That holds only if omitting the position in Obj acts the same as passing default(Vector3), i.e. the zero vector. I still need to check Obj's own default for that parameter before relying on it. If it differs, the existing callers would place their flashes somewhere else.

The objects these builders produce should not change: same names, same parent, same position, and a MeshRenderer on each flash. The existing enemy and turret tests should keep passing with no edits. It would also help to check that each flash keeps its name and its muzzle as parent, has a MeshRenderer, and still sits at the muzzle position.